The test suite has the same "grab a free loopback port" snippet pasted into several test helpers. The world-startup setup is also repeated across test classes. This should be consolidated into shared test helpers so the copies stop drifting apart and new tests can reuse them.

This file's RunStart calls a private FreePort. That method opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Two HTTP test servers, ResServer and LocalServer, inline the same probe code. The natural home for all of them is the existing TestData helper, which already provides Folder(). So I'll add a public static FreePort there and have RunStart call TestData.FreePort(). Once it does, this file's System.Net and System.Net.Sockets usings are dead, so I drop them.

The behaviour must not change. The port is only "free a moment ago", so the small race between Stop and the server binding stays as it is, and I won't try to fix it here. StartWorld moves into TestData the same way, and the Path.Combine data paths become Folder(). The existing server tests should keep passing unchanged.